An enemy vehicle's behaviour has its BeforeBodyDraw hook run during the pre-draw pass even when the vehicle is left to the normal draw. When pre-draw is enabled, the hook runs twice. It should run only when the vehicle is actually pre-drawn, and then exactly once.

In PreDrawEnemyVehicle, after the scale is flipped for facing, the code calls m_Behaviour.BeforeBodyDraw unconditionally. It then calls it again inside the `if (m_PreDraw)` block. The comment above the first call even admits the double run. The result is that a vehicle whose m_PreDraw is false still gets its before-body hook fired in the pre-draw pass. A pre-drawn vehicle gets it fired twice, so any behaviour that draws something there draws it twice or in the wrong pass. I'll drop the unconditional call and its comment and keep the guarded one. That is simpler than adding a flag to skip the second call. I should probably check whether the normal draw path has its own BeforeBodyDraw call, so that non-pre-drawn vehicles still get the hook once there.

For the test, I'll subclass EnemyVehicleBehaviorBase so that it counts BeforeBodyDraw calls, load it into a fresh EnemyVehicle with LoadBehavior, and call PreDrawEnemyVehicle with a null sprite batch. The count should be zero. This assumes a new vehicle defaults to m_PreDraw being false and that nothing on this path touches the null sprite batch.